Across the daemon code, several types are written out with their full namespaces, such as `Microsoft.Extensions.Configuration.IConfiguration`, `Microsoft.Extensions.Logging.ILogger` and `SwBot.Core.Hosting.IBots`. Other types in the same signatures use short names. This makes signatures noisy and inconsistent. The wanted outcome is short type names throughout, matching the rest of the codebase, with no change in behavior.

In DaemonApi, the handlers ToDto, PutDaemonSettings, AddRewardTest and AddCurrencyTest take a `Microsoft.Extensions.Configuration.IConfiguration` parameter written with its full name, while DaemonRuntime, IBots and IDefenderExclusion beside it use short names. DaemonSession, BotHostStarter and DaemonRegistration have the same pattern for ILogger, IBots and IProfiles. This is a readability cleanup. I plan to use the short name `IConfiguration` in these signatures. That needs the namespace in scope in this file, either through an existing using, a new using directive, or probably a global using, and I still need to check which.

The one real risk is ambiguity. If another imported namespace also defines an `IConfiguration`, or an `ILogger` in the logger-using files, the short name would fail to compile or, worse, bind to the wrong type. The full names may have been written to avoid exactly that, so I need to check each file's usings before shortening. Minimal-API parameter binding depends on the resolved type, not on how it is spelled, so the endpoints behave the same. No new test is needed; a clean build and the existing endpoint tests passing are the check.